The JSON wrapper classes in HomeCareLibrary.Core.JsonObjects are named a, b and c. These names say nothing about what each wrapper does, so call sites and test comments are hard to read. Give them descriptive names that match the property each one serializes.

Each of the three generic classes wraps a service answer so that JavaScriptSerializer writes its public properties. a<T> exposes Data, b<T> exposes Result, and c<T1, T2> exposes EndOfResults and Data. The single-letter names hide this. A test helper's doc comment even has to say "wrapped in a<T>" to explain where the "Data" key comes from. I'll rename them DataWrapper, ResultWrapper and EndOfResultsWrapper, named after the properties they carry, and keep the constructors and properties as they are.

The serialized JSON uses only property names, so renaming the classes should not change the wire format. Every construction site in other files still needs updating, and I'll fix the test doc comment to match. Any reflection or string-based lookup of these type names is worth searching for. A test should confirm that the output still has the "Data", "Result" and "EndOfResults" keys.